The settings persistence test applies video settings by calling the menu's apply method directly instead of pressing the Apply button as a player would. It also asserts a specific shadow distance after the overall-quality choice, which is brittle. The test should exercise the real UI path and check only what the settings round-trip guarantees.

Right now the test sets the overall quality choice to 2 and VSync to 0, then calls menu.ApplyVideo() directly before Host.End(). That skips whatever the Apply button wiring does. If the button's handler adds to ApplyVideo or differs from it, the test never catches a break in that path. The test already has a Press(menu, name) helper, so I'll use Press(menu, "Apply") to go through the button the way a player would. I'll need to confirm that the button is really named "Apply" in the menu.

After restart, the test asserts QualitySettings.shadowDistance equals 200f. That number comes from whatever the quality level sets, not from our saved settings. It ties the test to project quality presets that can change on their own. I'm dropping that assertion. The test keeps checking the things the menu actually persists: borderless fullscreen, the video effects, vSyncCount being 0, Celsius, axis invert, and autosave time.